Several controls on the setup window do nothing. Leaving the every-other-rev time box, ticking the run-2-sync, random-2-sync or tach duty boxes, changing the sensitivity selection, and clicking the model or charge-time buttons produce no response. The setting is not stored and nothing is sent to the unit. The code that should run for each of these exists but never runs. The other part of the setup window and several main-window menu items have the same fault. Each of these controls should act when the user uses it, as the working controls already do.

In this part of frmSetup, the handlers EveryOtherRevText_LostFocus, run2SyncCheckBox_CheckedChanged, random2SyncCheckBox_CheckedChanged, modelButton_Click, sensitivityCombo_SelectedIndexChanged, ChargeTimeButton_Click and tachDutyCheckBox_CheckedChanged all have the right signatures. None of them has a Handles clause. Unless an AddHandler connects them somewhere, they never run, and the controls look alive but do nothing. I still need to search for any AddHandler calls for these controls.

The fix I'm choosing is a Handles clause on each method naming its control and event. Wiring them with AddHandler in a setup routine would also work. Handles matches how the project already wires events, for example the Handles Me.Activated pattern in the form code, and it keeps each connection next to its method. Handles needs every named control to be declared WithEvents, normally in the designer part. I need to confirm that for EveryOtherRevText, run2SyncCheckBox, random2SyncCheckBox, modelButton, sensitivityCombo, ChargeTimeButton and tachDutyCheckBox. If any of them is already wired with AddHandler, adding Handles would make it fire twice and write to the unit twice, so that search matters.

Once these handlers run, the setupFlag guard becomes important. Most of them exit early while setupFlag is set, so loading the form should not send writes to the unit. EveryOtherRevText_LostFocus has no such check at the top. It converts the value with TimeToEcuUnits and calls WriteSetupBlock under a condition, so I should check that the condition only passes when the value actually changed. Otherwise just tabbing through the box would cause a write. The same fault exists in the other frmSetup file (primeTextBox, TriggerFilterCombo, smartCoilCheck, PeakAndHoldAdaptive bound to PeakAndHoldAdaptiveEnable, EveryOtherRevEnable) and in the frmMain menu handlers. I'll wire those the same way, watching for method names that differ from their control names, such as ContentsToolStripMenuItem_Click, which belongs to menuHelpManual.

A test should operate each control and check two things: the expected engineData field changes, and WriteSetupBlock is called exactly once. It should also check that loading the form, while setupFlag is set, triggers no writes. The two buttons should open the model file and the charge-time window.